The Campinas note-query request (ReqConsultaNotas) builds a malformed XML body. A leftover ReqEnvioLoteRPS element, the lot-submission root with its own namespace and schema attributes, sits inside the query root, so the server gets an invalid consultation request. The request should contain only the ReqConsultaNotas structure.

The method that writes the ReqConsultaNotas request opens the root with its xsi and tipos namespaces and its schemaLocation pointing at ReqConsultaNotas.xsd. It then immediately opens a second element, ns1:ReqEnvioLoteRPS, with a schemaLocation for ReqEnvioLoteRPS.xsd. That block is commented "velha" (old) and was probably copied from the lot-submission builder and never taken out. As a result, Cabecalho and everything after it end up nested under the wrong element, and the document no longer matches the consultation schema.

The fix is to delete that stale element start and its attributes, not to rename it, because the correct root is already open. Deleting one WriteStartElement changes the nesting, so I still need to check that the WriteEndElement calls further down balance against the remaining structure. The Std variant of the Campinas schema has the same leftover and needs the same fix, plus a corrected closing comment. A test should check that the generated XML has ReqConsultaNotas as its root, with Cabecalho as a direct child and no ReqEnvioLoteRPS anywhere in the document.